In the user DAO's Search method, the email and username parameters are first copied into local variables, along with a comment claiming this makes the query expressions capture plain strings. The copies and the comment add noise to a simple lookup. The wanted outcome is that the filters use the parameters directly while lookups behave exactly as before.

Search copies email and username into emailUser and usernameUser, with a comment saying this makes the query expressions capture plain strings. The parameters are already plain strings and are never reassigned inside the method, so a lambda that captures the parameter reads the same value as one that captures the copy. The copies give nothing extra to the lazily enumerated query. The uid branch is different: it really needs its local id, because it converts a Guid? to a string before the comparison. I am leaving that branch as it is.

I am removing the two locals and their comment, and pointing the IsNullOrEmpty guards and the Where lambdas straight at email and username. The case-insensitive ToLower comparisons stay unchanged. A test should check that searching by email or username with different casing still finds the user, that null or empty values skip that filter, and that combining uid with either filter still narrows the results.